The summon profile and entry data classes sit at the top level of the global namespace as `EnemySummonProfile` and `EnemySummonEntry`, though they exist only to configure `EnemySummoner`. Move them under the summoner as `EnemySummoner.Profile` and `EnemySummoner.Entry`, so the ownership is clear and the global namespace stays uncluttered. Callers build profiles in code and must update to the new names.

Right now `EnemySummoner` keeps a serialized array of `EnemySummonProfile`, and each profile holds `EnemySummonEntry` items. Both are public, non-sealed, top-level classes, so they read like standalone concepts when they are really just the summoner's config. I'm nesting them as sealed `Profile` and `Entry` inside `EnemySummoner` and keeping their fields and `TotalCount` unchanged. The serialized field name `profiles` stays the same. I expect that to keep existing inspector data bound, since Unity serializes nested types by field layout and not by class name, but that still needs a check in the scenes. The alternative of keeping the old names as aliases would leave two names for one thing.

This helper file builds the shadow encounter's phase profiles in code through `Profile(...)`, `Entry(...)` and an inline object initializer. All of those switch to the nested types. Other references across the project probably need the same update. Tests that build these profiles should still compile, and `RequestProfile` should still find a profile by id.